When a directory entry's Overriden state is toggled, its icon in the view does not update. It keeps showing whatever icon was built the first time. The folder icon should always match the current Overriden state (blue when overridden), so users can see at a glance which directories are overridden.

The Ico getter for directories builds a pack URI that depends on Overriden: the blue folder image when it is true, another image otherwise. The comment says the icon reflects Overriden only when it is first built, which means the result is cached in _ico. The Overriden setter stores the value and raises PropertyChanged for Overriden and, for directories, for Ico. But the getter probably returns the cached _ico without rebuilding it, so bindings re-read the same stale image.

The simplest fix is to clear _ico in the setter's directory branch before raising the Ico notification, so the next get rebuilds it from the current state. I prefer that to dropping the cache, since non-directory icons are probably costlier to resolve and never depend on Overriden. The comment should then say the icon reflects Overriden when it is built. A test should toggle Overriden on a directory and check that Ico changes and that the Ico notification fires.